The hacker-side PC code is out of step with the current role and AI-state types. It checks a PCRole value named Infiltrator. It also gates Update on a PCAI DEFAULT action state, while the rest of the project now uses NetPlayer.PCRole.Stealth and PCHackerAI.AIState.Controlled. It needs to follow the project's current names so that it builds and behaves consistently.

Today the caught-event handler tests `pcCtrl.actions.role == NetPlayer.PCRole.Infiltrator` to decide whether to show the hacker's mate-caught notice. `Update` returns early unless `m_pcAI.ActionState` equals `PCAI.PCActionState.DEFAULT`. Elsewhere in the project, role checks now compare against `Networking.NetPlayer.PCRole.Stealth`. The hacker AI also exposes its states as `PCHackerAI.AIState`, and the free-moving state is `Controlled`. It is Controlled that the jail and escape handlers reset the hacker to. So I rename the infiltrator check to `Stealth`, and I compare the action state against `PCHackerAI.AIState.Controlled`.

Other enums could work as replacements. I don't use them, because other modules are converging on these two types. I still need to check that `m_pcAI`'s declared type exposes an `ActionState` comparable to `PCHackerAI.AIState`, probably by making it `PCHackerAI`. A test should pin two things. When the stealth player is caught, the notice path runs, and any other role clears the selection. Update should do nothing while the hacker is Caught or Escorted.